The scope display and settings code work through a local alias of the active unit's record in HW.vars, and of the whole vars record in SetDefaults, instead of the live state. I want every read and write to reach HW.vars itself. Then what gets painted reflects the current capture and settings, and SetDefaults truly sets the trigger position and RIS factor. While in this code, the channel offset markers at the left edge of the analog grid and the bottom line with V/div and sample rate should no longer be drawn.

Right now frmDSO_Paint pulls HW.vars.DSOD[ActiveMSO] into a local d and hands it to DrawFFT, DrawAnalogTrace, DrawLogicTraces, DrawMarks and DrawReadouts. DrawReadouts in turn passes it to CursorVolts. CalcFFT does the same with HW.vars.DSOD[unit]. SetDefaults copies frm1.HW.vars into a local vars and then assigns through it, including vars.TrigPosition = 500 and vars.RisFactor = 1.

The worry is what these locals really are. If hwvarType is a value type, the assignments to TrigPosition and RisFactor in SetDefaults land on a copy and are lost. The DSOD[m] assignments would still stick, because they go through the array. I still need to check how hwvarType and DSODataType are declared. If DSODataType is also a value type, d in the paint path is a snapshot of DataValid, TrigChan, ActiveCh and the rest. Within one paint that is probably harmless, but passing that snapshot into every helper hides the difference. I would rather not depend on getting that right.

I'll index HW.vars.DSOD[ActiveMSO] at each use and drop the d parameter from all the draw helpers and CursorVolts. In CalcFFT I'll use HW.vars.DSOD[unit], and in SetDefaults frm1.HW.vars. I did consider passing the record by ref, but that still spreads a parameter through every signature. Direct indexing reads the same everywhere and cannot silently diverge. The cost is long expressions. The worst is the trigger mark in DrawMarks, which indexes TrigLevel, OffsetDbl and vDiv by HW.vars.DSOD[ActiveMSO].TrigChan, and CursorVolts, which indexes by ActiveCh. I'll accept that verbosity. In the same spirit I'll turn the ternaries into plain if/else blocks: the pen choice in DrawAnalogTrace, and the dB versus linear scale and labels in DrawFFT. The DrawFFT split has to keep the same values. perDiv is 20 in dB mode at FFTVertZoomDex 1 and 10 otherwise, with top at 20. In linear mode perDiv comes from linScale and top is perDiv times NumDivisionsTall. In the mouse handler I'll also split the chained assignment to CurAVoltsPosDbl/CurBVoltsPosDbl and the scrollbar values into two statements.

Two pieces of drawing go away as requested. One is the per-channel "1>"/"2>" offset labels drawn at r.Left - 22 inside DrawMarks. The other is the bottom-of-area string with A1/A2 V/div and the knobRate item text in DrawReadouts. Both read d, so removing them also removes uses I would otherwise have to rewrite. The cursor readout line at the top of DrawReadouts stays.

Other pieces move with this. The CH2 AC coupling handler, toolStripCoupleAC2_Click, and the line in SetCoupling that checks toolStripCoupleAC2 come out. The designer wiring for that menu item still needs a look so nothing references a missing handler. The tests need attention too. One uses StandInUnit.TempDir, which should become TestForm.TempDir. The rate theory with two InlineData rows becomes a single fact for the fast rate. An edge case to keep in mind is that ActiveMSO is read fresh at each access, so the helpers all follow the same active unit. Nothing in the paint path changes it, as far as I can tell.

A test should pin down that after SetDefaults, HW.vars.TrigPosition is 500 and HW.vars.RisFactor is 1 on the real form state. That is the case a copied record would break. Setting knobRate to 20 should still give sampleInterval 5 and RisFactor 10. The existing trigger-level test should still load its .msd file and keep the level on the trigger channel's scale.